The editor has no way to look up what the metadata says about a type's parameters. It cannot find the shared definition of a parameter name, it cannot find the metadata node of a data provider type, and it cannot list every known name. Because of this, pasting or dropping the name of an item or data provider type does not produce a ready element with its default parameters, and nested choice parameters get no caption or default. This is needed so pasted text becomes useful markup.

Today the metadata helper in WADcMetadata can only say whether an item type exists, by testing for /metadata/item with a matching name. It can also fetch a group through getNonMItem. Nothing hands back the element of an item, or of a data provider at all. The new parameter and type wrappers need three things: that element, the shared /metadata/param definition of a name, and a flat list of known names. The last is probably for completion. So I add getMItemNode, getParamDefinition and getAllNames as small lookups and leave the existing functions as they are.

getMItemNode matches either item or dataprovider with one XPath predicate. That way callers like GetMDItem don't need to know which kind a type is. getAllNames collects every name attribute plus each entry's value, then dedupes them. Every name goes through XPathLiteral, so quotes in a type name don't break the query. A missing node comes back as Nothing, and the callers must handle that; GetMDItem already caches the Nothing. A test should show that:
- a data provider type is found;
- an unknown type or parameter yields Nothing;
- entry values appear in getAllNames only once.